The clip type enumeration carries inconsistent and overlapping names. The renderer checks Title, Picture and LottieAnimation, while other code checks Text, Image and Color for what appear to be the same kinds of media. This makes it easy for one component to handle a clip that another silently ignores. The clip kinds should have a single canonical set of names, probably spelled exactly as they are stored in project data (video, audio, image, text, lottie, sequence). Every renderer, audio path, scanner and exporter should then classify clips the same way.

The frame renderer branches on ClipType throughout. Sequence layers go to RenderSequenceLayerAsync and Lottie layers to RenderLottieLayerAsync. Title clips and any clip with TextContent are drawn as text. Title and Audio clips return no picture layer. Picture clips sample at 0.0 seconds instead of calling TimelineFrameResolver.SourceSecondsAt. Lottie clips are allowed through even when the media path does not resolve. IsPictureClip accepts Video, Picture, LottieAnimation and Sequence, and accepts Title only when it has text. The shot-cut detector, however, skips Audio, Image, Text and Color. So there are two names for what looks like the same kind of clip, Title versus Text and Picture versus Image, and which one a component checks depends on who wrote it.

I think the root cause is that the enum grew aliases instead of having one name per kind. A clip loaded with one spelling can then fail another component's check. I am collapsing the enum to one lowercase member per kind: video, audio, image, text, lottie, sequence. These probably match the serialized names, which would let parsing map directly without a translation table. Keeping the PascalCase names and marking the old ones obsolete would be more idiomatic C#. But it would leave two sets alive during a transition, and that ambiguity is exactly the problem. A clean rename lets the compiler point at every use.

Because the old members disappear, every reference has to move. In this file that means the layer dispatch, the text-layer filter, the picture-layer early returns, the path guard, the still-image seek, and IsPictureClip. The same renames also apply to the nested silence scanner, the audio level sampler, the audio decoder, the exporter's direct-audio and nested-sequence checks, and the shot-cut detector. The shot-cut detector needs a decision about Color. If the new enum has no color member, that arm is dropped and the remaining check becomes audio, image or text. I still need to check how solid-color clips are represented now, so that they are not treated as motion content by mistake. Serialization, converters, UI mappings and tests that name the old members probably need the same sweep.

Behaviour must not shift in this file. Picture maps to image and keeps the zero-second sample. Title maps to text and keeps its TextContent rule. LottieAnimation maps to lottie and keeps the null-path allowance. Any clip whose stored value used to resolve to Image or Text must now land on the same member the renderer checks. That is the real fix, and I need to confirm it in the loader.

Tests should pin down a few things. A text clip with content renders as a text layer, and one without content is skipped. An image clip decodes at 0.0 seconds. A lottie clip with no resolvable path still reaches the Lottie path. Audio clips yield no picture layer. Sequence clips render through the nested timeline. A round trip of each serialized type name should land on the matching member.